The hunt event's status popup, opened from the My Page hunt button, has no test coverage. Nothing checks its flow: the early-bonus popup, the current and next point labels, claiming the reward, the ranking link, or what happens when the server says the reward is out of its period. I want tests that drive this flow end to end against canned server replies, so regressions in the hunt UI or its requests get caught. Loading example replies and tweaking them should also be short enough to do in several tests without repeating path plumbing.

Today the mate tests build a My Page reply in one place only. The assist-history test reads mypage_api.json from an example folder under Stubs.Player.Root, parses it, patches a few fields and hands it to Play as a reply override. The hunt tests I want need the same pattern several times, always starting from the stock My Page reply with hunt_id set to 1 so the hunt button shows up. Repeating the full File/Path/JsonNode line in each test is noisy, so I want a small helper that takes a file name and returns the parsed example.

For the helper I resolve the example folder relative to this test source file, using a CallerFilePath parameter and going one directory up into "example". The alternative the code already suggests is to keep using Stubs.Player.Root. I move away from it because the example replies sit beside the tests in the source tree, and anchoring on the source file does not depend on how the player root is configured. I still need to confirm that the relative path lands on the same folder the player stub serves its defaults from. Once the helper exists, the assist-history test uses it too, so there is one way to load examples.

A second helper builds the reply dictionary: My Page with hunt_id 1, plus an optional hunt_status_api.json override. With no override, the stock hunt status reply is used. It probably carries an early bonus and a receivable reward, since the first scenario expects the bonus popup to name "ペロ100枚" and the status panel to read "120 pt". That test dismisses the bonus, presses ReceiptButton, and checks that the last request body is exactly "hunt_id=1". It then checks the receipt panel's coloured explanation text and that its own ReceiptButton moves to scene 12.

The second scenario overrides the status with nothing receivable, zero score and next_bonus_condition 200, and with the ranking display flag on. Here I check that NextPtLabel reads "200pt" and that the receipt button's BoxCollider is disabled, not just hidden. Pressing RankingButton should go to scene 59. I set the sns_id PlayerPref first, because the ranking scene probably keys off the current player's id.

The third scenario covers the out-of-period answer from hunt_receive_api.json. The reply has result true but a receivable_flag of 1 and nothing else. The popup must say "期間外の為、\n表示できません" and must not build the receipt panel. I copy the dictionary from the hunt helper before adding the receive override so the helper's result stays unchanged.

What the tests should pin down is the visible contract: the label texts exactly as rendered, including the colour codes and escaped newlines; the request body sent on claim; the scene numbers reached; and that the claim control is disabled rather than merely relabelled. The popup paths are long, so I keep the status panel's path prefix in a constant next to the hunt tests. Nothing outside this test class should need to change, assuming the example replies the stock flow relies on already exist.